On the transfer form, the "调出分店:" (source branch) picker searches and lists suppliers instead of branches. Users cannot pick the branch that goods are transferred out of, so they cannot enter transfers correctly. The picker should search branches, in both places where the form sets it up.

The form sets up the `ucOutBranch` search control in two places, one with a width of 350 and one with 267. Both set `SearchFlag` to `SearchCodeFlag.Supply`. The title reads "调出分店:", so this control is meant to choose a branch. With the Supply flag, its lookup returns suppliers. This is probably a copy-paste leftover from a supplier field. The fix is to set `SearchFlag` to `SearchCodeFlag.Branch` in both blocks. Fixing only one block would leave the bug on the layout that uses the other block.

I am not adding any remapping in the control or the save logic, because only the flag is wrong. Other fields are set up the same way. A likely in-branch counterpart may have the same mistake, and I need to check it. I also need to check the code that reads `ucOutBranch`'s selected code and name afterward, to confirm it expects a branch code. A test should confirm that searching in the source branch field returns only branches, under both layouts.